The timer callbacks for the camera serial-number tool and the camera settings form crash with a null reference when they fire after `threadTimer` has already been cleared. Stopping the timer after the completion message is posted should tolerate a missing timer, as the firmware-version path already does.

In `WM_USB1200CameraWirteSNTimerUp` and the matching camera-settings callback, once the count is reached the code posts the message, resets `TimerUp_count` and `currentCount`, then calls `threadTimer.Change(Timeout.Infinite, VERTRES)` and sets `threadTimer` to null. These are thread-pool timer callbacks, so a second tick can already be queued when the first one nulls the field. That later tick dereferences null, and an unhandled exception on a timer thread takes the process down. The doc comment even notes that the serial-number stop has no null check, unlike the firmware version.

I'll copy `threadTimer` into a local, call `Change` only when the local is non-null, and then clear the field. Reading the field once closes the gap between the check and the call. I'm not adding a try block; the null guard covers the failure that actually happens. I'll also drop the stale part of the doc comment. A test should fire the callback again after the timer field is null and confirm no exception is thrown and the post/reset logic still runs once per trigger.